The error-reporting helper in the API layer, and a couple of neighbouring routines, use throwaway local names like `d`, `r`, `e`, `stream2` and `buffer2`. These make the code hard to follow when debugging failures. Rename them to descriptive names without changing any behaviour.

The logging helper builds a dictionary with the catalog name, the message and the current time. It wraps that dictionary in a list and calls `TaxLogin`. If the result has non-null `Data` and an empty `Msg`, it forwards the serialized list through `UpdateDownTaxCount` using `Data.token`. Everything sits inside a try with an empty catch, so it never throws back to the caller. None of that logic needs to change. Only the names `d` and `r` are the problem, because they tell a reader nothing. I'll call them `logEntry` and `loginResult`. This is a rename and not a restructuring, such as pulling the login into its own method, so the behaviour is left exactly as it is.

The same cleanup applies to sibling code. In the HTTP post routine, the response string `e` becomes `responseText`. In the decrypt routine, `stream2` becomes `cryptoStream` and `buffer2` becomes `decrypted`. Each name has to be updated at every use inside its scope, including `JObject.Parse`, `Write`, `FlushFinalBlock`, `Close` and the final `GetString`. A successful build and the existing behaviour staying the same are the check. No new test is needed beyond confirming that the decrypt output and the parsed `Status`/`Msg` are unchanged.